The error boxes across the Journey forms come out backwards. When a database call fails, the dialog shows a fixed label such as "GetTable Error" as its body and pushes the real exception text into the title bar, where it is cut off and hard to read. The exception message should be the body and the label the caption. Two other problems sit in the same form. The edit and add dialogs are never disposed after use. After saving a previewed record, the form's tracked index can disagree with the list's actual selection.

In this form, every catch block in InsertAnimalRecord, UpdateAnimalRecord, DeleteAnimalRecord, GetNextUniqueID, GetRecordCount and GetTable calls MessageBox.Show with the label first and e.Message second. MessageBox.Show(text, caption) takes the body text first, so the user sees the label as the body and the exception text only in the title bar. The fix is to swap the two arguments. I am keeping the existing labels as captions. I am not adding logging or rethrowing, because that would change behaviour well beyond this fix. The same reversed pattern appears in the other forms' catch blocks, CanRecordBeDeleted included, so they get the same swap.

The edit and add handlers create frmJourneyForm, show it, and act on the result, but never dispose it. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I am adding a Dispose call at the end of each handler, after the block that reads StartDate, Notes and the other properties. Disposing earlier would mean reading properties from a disposed form. A using block would be tidier, but a trailing Dispose touches the least code and matches what the sibling forms get.

In the preview-save path, UpdateSelected(intJourneyID) reloads the data and reselects the saved row. The row can move, or the filter can drop it, so CurrentIndex can go stale. I am setting CurrentIndex from lstMain.SelectedIndex right after UpdateSelected, before PreviewSaved and UpdatePreviewControls read it. If the row has been filtered out, SelectedIndex may be -1, and code that indexes with CurrentIndex probably needs checking for that case. A test should force a database error and check that the exception text appears as the body. It should also save a preview whose sort position changes, and confirm that CurrentIndex equals the list's selection afterwards.